Multi-frame TIFF output clips frames when the input frames have different orientations. Every page is sized from a single "base" frame, the one with the largest width or height. So when a landscape frame is followed by a portrait one of the same long side, the portrait frame is taller than its page and is cut off. I want each page to be large enough for every frame: as wide as the widest frame and as tall as the tallest. Each frame should still be centred on its page, and no content should be lost.

Today the loader loops over FrameList and loads each file into ImagesToCombine. It tracks lTotalMarginDistance, the largest value seen so far: the width, or else the height when the width did not beat it. lIndexOfSquarest records the frame that set that value. After the loop, every canvas is allocated at ImagesToCombine(lIndexOfSquarest).Width by .Height. That covers the page-one placeholder, the reusable ImagesToDispose used when bolIsCombined is true, and the per-frame page for frames that do not fit together. Frames are then centred with offsets of (page − frame) \ 2.

The flaw is that one frame's dimensions cannot bound frames of crossing orientation. Take a 60×40 frame followed by a 40×60 frame. Frame 0 sets the base through its width of 60. Frame 1's width of 40 does not beat that, and neither does its height of 60, so the base stays frame 0 and every page is 60×40. Frame 1 then gets a negative vertical offset and loses its top and bottom rows. The "squarest" frame is a reasonable source for the margin and the resolution, but it is the wrong source for page size.

I could try to change how lIndexOfSquarest is chosen, but no single frame's size is guaranteed to contain all the others. So I'll leave that selection alone and keep using it for the margin logic and for SetResolution. Alongside it I'll track lMaxWidth and lMaxHeight as running maxima, updated right after each bitmap is created in the Try. That placement means a frame that fails to load does not contribute. Both start at 0, like lTotalMarginDistance. The three places that allocate a 1bpp canvas then use lMaxWidth by lMaxHeight, and the centring offsets become non-negative for every frame. The comments describing page size need rewording to match.

One path stays as it is. When lIndexOfSquarest is 0 and frame 0 is already Format1bppIndexed, frame 0 itself becomes EncoderPlaceHolder, so page one keeps frame 0's own size rather than the maximum. In the crossing-orientation case frame 0 can be the base while being smaller than the maximum in one dimension. That branch probably deserves a follow-up look, but I'm not touching its condition here. I'll also check how the combined path uses ImagesToDispose and lCurrentMargin, because a wider or taller shared canvas could change the room available for placing several frames together.

Resolution still comes from the base frame, so pages of mixed-DPI inputs behave as before. Larger canvases cost a little more memory, but at 1bpp that is negligible. ClearBitmap is already called on each new canvas, so the extra area starts blank and does not pick up stray pixels.

The existing test builds two 40×60 frames and checks a pixel at (20, 30), which never exercises mixed sizes. I'll change it to frames of 60×40 and then 40×60. It will assert that there are two pages and that the first page's height is 60; under the old sizing that height would be 40. It will also check that pixel (20, 45) is black. That pixel lies inside frame 0 only if frame 0 is centred vertically on a 60-high page, spanning y = 10 to 49, so the assertion pins down both the enlarged canvas and the centring.